The InventoryManager property that holds Francisco's inventory is misspelled as FranicscoInventory. Everywhere else in the code the name is spelled Francisco: TempFranciscoInv, HealthFrancisco, and the save file's FranciscoInventory field. The property should be spelled correctly so the name is consistent and easy to find by search.

In the end-game model, the health and icon calculation for Francisco reads gmm.StatsManager.InventoryManager.FranicscoInventory twice: once as the argument to CheckEquipment, and once as the second argument to BasicCharacterIcons alongside HealthFrancisco. The typo is in the property name on InventoryManager. These call sites only mirror it. I rename the property itself to FranciscoInventory rather than adding a correctly spelled alias, because an alias would leave two names for the same inventory. Every reference must then move to the new name in the same change, or the build breaks. That covers InventoryManager's own list building, StatsManager's assignment and LoadGame, SaveFile's recording, the save tests, and these two uses here.

Behaviour stays the same. Only the identifier changes. The saved field on SaveFile was already spelled FranciscoInventory, so existing save data keeps its name and should still load. I should still search the project for any other reference to the old spelling, including any done through reflection or strings. The existing save test, which now iterates the renamed property, is enough to pin down that the round trip still records Francisco's items.